Printing listings leaves connections to the database open. Readers obtained from the shared query helper are not always closed. This happens when a query returns no rows, when the topic-observation lookup returns early, and in the collective test report and other listing loops. File handles on the database pile up with each listing run.

Also, when the data cannot be read, for example because the database file is missing, a listing should report the "Error al obtener datos" message and not fail somewhere else. After any listing, the program should hold no more handles on the database than before it.

LeeSql opens a command with CommandBehavior.CloseConnection and returns dr.Read(). The connection lives as long as the reader, so every reader has to be closed. When Read returns false, though, callers usually skip their block and never touch dr. The reader and its connection stay open until finalization. On error, dr is not assigned at all. In the centre-variables code, dr.Close() sits after the if, so a failed query probably calls Close on a reader that was never set. That likely breaks before the caller can show the data error. I'll make LeeSql close the reader itself on the no-rows path. Then the contract becomes simple: a true return hands the caller an open reader, and a false return leaves nothing to close. That fits better than asking every caller to close in an else branch. With that in place, the centre block moves its Close inside the if.

Then I go through the callers that get true and leak anyway. The observation lookup returns from inside the do/while without closing dro. It also never closes dro after the loop runs out. So I copy the value into a local, close, and return, and I close after the loop. In the grouped listing, the inner drc is never closed after its fields are printed, and the outer dr is not closed after LlPrintFieldsEnd. The later listing block also needs a dr.Close() before LlPrintEnd. Other callers of LeeSql probably need the same review.

Tests should pin two things. First, the collective test report, which has topic observations matching both the first and second thresholds, must leave zero extra handles on the database file. I'll count them through /proc/self/fd after forcing a GC, and the report must still print both "Bajo" and "Alto". Second, after deleting the database, clicking the screen button must produce an error whose text starts with "Error al obtener datos".